When the game is paused (time scale at zero), the rock and diamond reward icons in the UI pool stall partway: the spawning stops and the totals never rise, because only some of the animation runs in real time. A reward with a price of zero also throws a divide-by-zero. Rewards should animate and be credited fully while paused, and a zero price should add nothing without an error.

Right now each icon's outer movement tween already has SetUpdate(true), but the inner DOFade whose OnComplete adds stepValue to GameData.TotalRock or GameData.TotalDiamond runs on scaled time. The coroutine also staggers spawns with WaitForSeconds(0.1f). With timeScale at zero, that fade never finishes, so the total never grows, and the coroutine never gets past its first wait. Marking the inner fades SetUpdate(true) and switching to WaitForSecondsRealtime moves the whole sequence onto unscaled time. I prefer that to resetting timeScale around the reward, which would unpause the game underneath the UI.

The price guard is wrong too. `if (price < 10)` also catches zero and negative prices, so numItem becomes the price itself and the division that follows divides by zero when the price is 0. The comment next to it claims this cannot happen. Requiring `price > 0` as well keeps numItem at 10 for those prices, so the division is fine and the loop adds nothing. Tests should cover a price of 0 (no exception, totals unchanged) and, with timeScale at 0, that a positive price still raises the total by exactly that price.